When I change which parent panel a child panel is linked to, the workspace ends up with two relationship entries for that child: the old one is kept and a new one is added. A child panel should have exactly one relationship, so re-pointing it to a different source panel should replace its existing entry. Otherwise the workspace holds conflicting relationships for the same target panel.

Right now FindRelationshipInCurrentWorkSpace looks up an existing relationship by requiring both the source panel id and the target panel id to match. When the user picks a different source panel for the current panel, nothing matches. The save path then treats the relationship as new instead of updating it in place. That gives one entry per source/target pair, but the model I want is one entry per target panel, because a child panel has a single parent. So I will drop the source comparison and match on c.Target.PanelId alone. I will keep the guards that a stored null target panel id never matches and that panelRelationship.Source must be non-null. I also need to check that the branch which updates exisitingRelationshipInCurrentWorkspace copies over the source panel and field, and not only the target. If it doesn't, a changed parent would be silently lost. The comment above that lookup must be rewritten to say "per target panel".

While in this file, the comment about attaching CloseEditor on each open says subscriptions pile up on a shared editor. I still need to confirm whether the ParentDesigner.XMLTextEditor getter really hands back a fresh editor on each read before I make the comment say so. A test should link A→C, then B→C, and expect a single relationship for C with source B. Linking A→C and A→D should still give two entries.